Generating Ids for this product type produces duplicates when two are created within the same second for the same family and Indice. The Id is built from a timestamp precise only to the second, so rapid successive creations collide. I want each call within the running application to yield a distinct Id, keeping the existing "L-yyMMddHHmmss-FFI" format unchanged.

Today GenererId concatenates "L-", DateTimeOffset.Now formatted as yyMMddHHmmss, "-", FamilleId padded to two digits, and Indice. Since the only time-varying part has one-second resolution, two calls in the same second with the same FamilleId and Indice return identical strings. The comment above the method even states this. I want to keep the format as is, because consumers probably parse or display it, so adding milliseconds or a counter suffix is out. Instead I keep a static last-issued second and a lock object. Each call truncates Now to the whole second, keeping the offset. If that value is not after the last issued one, the call takes the last one plus one second. It then records the result. Everything happens under the lock so concurrent threads in this process never get the same second.

This guarantees uniqueness only within the process, and the comment should say so. Ids may drift ahead of real time during bursts. Changing the clock backwards is also handled, because the comparison pushes forward, but turning the offset backwards is not, because DateTimeOffset compares UTC instants while the Id shows local time. Because the static state is shared, different families also consume seconds from each other. A test should call GenererId twice in quick succession and assert that the Ids differ while still matching the pattern.